The response parser assembles a 16-bit frame number from two received data bytes in two places: the controller status reply (ID 0x08) and the TSDM replies (IDs 0x50 to 0x56). In both places the local holding that value is called `temp1`, which hides what it is and makes the byte-assembly code harder to read and review. The value should carry a name that says it is the frame number. Behaviour must stay exactly as it is, including what ends up in `GlobalVar.FrameNumber`.

Today the 0x08 branch builds `temp1` from `_Data[0]` as the high byte and `_Data[1]` as the low byte. It does this unconditionally, before the check that the top three bits of `_Data[2]` are zero. It stores `temp1.ToString()` into `GlobalVar.FrameNumber` only when that check passes. The 0x50–0x56 branch declares its own `temp1`, and only when `_Data[0]` is 0x62 does it fill it from `_Data[3]` and `_Data[4]` and store it the same way. Each variable is scoped to its own branch, so the same generic name holds the same concept twice. The name says nothing about it.

I'm renaming the local to `frameNumber` in both branches and touching nothing else. I considered collapsing the shift-and-or sequence into one expression, or pulling out a helper that reads a big-endian UInt16 at an offset. Both would change more than naming. A pure rename is easy to verify by eye. The neighbouring renames in this batch follow the same approach, such as `CANID` to `frames` and `caret` to `sequence`. The new name doesn't collide with anything: each declaration sits inside its own `if`/`else if` block, and the global is reached as `GlobalVar.FrameNumber`, not bare.

There is no behavioural edge case to handle. The casts to UInt16 and the byte order stay the same. A test should pin down the existing results. A 0x08 response with bytes 0x12, 0x34 and a byte 2 whose top bits are zero should yield "4660" and mode "Controller". A 0x5x response starting with 0x62 should take its frame number from bytes 3 and 4 with mode "TSDM". Neither should update the frame number when its gating condition fails.